On the return purchases invoice form, and on the other sales, returns, quotation and job-order forms, a point of sale set up with a fixed warehouse, cashier fund or salesman is supposed to have that entry preselected and locked. Today the lists can be locked without the configured entry reliably showing as selected, so users may see the wrong warehouse or fund, or none at all. The configured entry should always be the one shown.

In this form, whenever WarehousePosID is not "0", the code disables CmbWarehoseName and assigns its SelectedValue from CInt(Val(WarehousePosID)). It does the same for CmbFund with CashierPosID when the invoice type is the first one and X is False or the fund text is empty. The POS IDs are held as strings, and the sentinel check compares against "0". The likely cause is that the combo keys are string values. SelectedValue matches items by equality, so a boxed Integer never matches a string key, and the lock is applied while the selection silently fails to land. Val also reads only a leading numeric prefix, so any non-numeric or prefixed ID would collapse to the wrong number or to zero.

My fix is to pass the stored string straight through instead of forcing it to a number, keeping the POS value the same type as the list key. I'm applying this at the three warehouse spots and the fund spot here, and the same way across the other POS-aware forms, including the salesman preset. The WareID paths still convert with CInt(Val(...)) and probably deserve their own look, but that is outside this fix. A test should configure a POS warehouse and fund, open the form through each path that loads items, and check that both lists show the configured entry and are disabled. It should also confirm that "0" leaves the lists enabled and free to change.